The pick-list tests seed their company (permissions, number series, currency, accounts) through their own private SQL runner and copy-pasted insert loops. The stock, forms, web-service and start-up tests each repeat the same TBLYETKI and TBLNO inserts in their own way. When the seeding rules change, every copy has to be found and fixed by hand, and the copies can quietly drift apart. I want all these test classes to seed permissions and number series through the shared test database module. The data each test gets and the way permissions are loaded must stay exactly as they are today.

Right now PickListTests has a private Calistir helper. It builds a SqlCommand on CALDEMEX.Module1.baglanti, binds @p0, @p1 and so on in order, and runs ExecuteNonQuery. That is the only reason the file imports System.Data.SqlClient. Baslat uses it in three places. It loops over "201", "213", "214" and "215" to insert TBLYETKI rows and then calls F.FrmGiris.Yetkileri_Getir. It inserts the TL row into TBLDOVKUR. It splits "MODUL|SERI" strings to insert TBLNO rows with Kod1 1, separator '-', Kod2 0 and 4 digits. Hesap also goes through Calistir.

TestDb.Deger already does the same parameter binding on the same connection. Its result is the first value of the first row, and for an INSERT that is just Nothing, which I can ignore. So Calistir is redundant and I can delete it along with the import.

For permissions, TestDb.Yetkiler already inserts the codes and loads them the way the login does. That is exactly the loop plus the Yetkileri_Getir call. StockTests, FormsTests and WebServicesTests carry their own versions of this, so they should switch to it as well. WebServicesTests has a private Yetkiler, StockTests has Yetki, and FormsTests has an inline loop.

Number series are the harder case. TestDb.Sayaclar exists, but it derives the series from the module's initials and writes '.' with 6 digits. The tests here expect the '-' separator with 4 digits and explicit prefixes like "KI" and "CF", so Sayaclar would change the codes the forms generate and break assertions. I'd rather add a small shared helper in TestDb that takes the module and series and writes the same '-', 0, 4 row for the company. Kod1 becomes an optional integer defaulting to 1, because FormsTests seeds VARDIYA with Kod1 0. The old string split only existed to feed one loop, so separate calls read more plainly. StockTests then drops its private NoSerisi, and StartTests' hand-written CARI FIS NO insert can use the helper too. I also want to add a line to the TestDb summary comment describing the new helper.

One subtle point is that Kod1 used to be the literal 1 in SQL and is now bound as an integer parameter. SQL Server should store the same value either way, but this is worth a glance if TBLNO.Kod1 turns out to be a character column. Sayaclar passes '1' as a string, which hints it might be. In that case the implicit conversion of 1 still gives "1", so I expect no change. The currency insert and Hesap stay on plain TestDb.Deger with the same SQL and values. The order inside Baslat also stays the same: open the database, permissions, currency, series, then the two accounts.

This is a pure refactor, so I don't need a new test. The existing pick-list, stock, forms, web-service and start-up tests are the check. They should pass unchanged, and in particular the generated cash box codes, cash operation numbers and account voucher numbers must keep their current prefix-and-counter form. That confirms the shared helper writes the same rows as the removed code.